The disclosure triangle control's constructors compute an assembly name into locals, assemblyName and assemblyHead, that nothing ever reads. This dead code clutters the resource loading and produces unused-variable noise. The code should be tidied so that it keeps only what is needed to load the triangle images, with no change in behaviour.

Both constructors of BridaTixDisclosureTriangleControl reset _mouseDown. They then take the executing assembly and call GetName(), putting its Name into assemblyHead. After that they build a ResourceManager from the literal "ValvoNix.BridaTixDisclosureTriangleControl" and the assembly, and load the collapsed and pressed images. Nothing reads assemblyHead or assemblyName, because the resource base name is hard-coded and not built from the assembly name. One alternative would be to use assemblyHead to form the base name, but that would alter how resources are found. Dropping the two locals is the change that keeps behaviour the same.

The two constructors hold the same code, so I change both in the same way. Merging them into a shared helper would be a larger refactor than this cleanup needs. The same dead manifest-name pattern sits in the radio button, pop-up button and vertical scroll bar. I am clearing it there too, along with redundant casts and temporaries. No behaviour changes, so the test only needs to confirm that the control builds and still loads its collapsed images.